The Poisson non-inferiority group-sequential design code builds its per-look working copies (the less side, the greater side, and their beta-flipped futility counterparts) through procedures with opaque names like SetL1BetaMinusTypeINULess. The other design classes do the same job through their own differently named helpers. The result is hard to read and easy to mix up, and it is unclear that every design does the same thing. Every design class should use one shared, clearly named set of helpers for this step, with computed boundaries and results unchanged for every design.

In this class, each multi-copy design branch allocates arrays with upper bound _lookCount + 1 and fills them from _looks with one of four procedures. SetL1BetaMinusTypeINULess builds the less-side copy and SetL1BetaMinusTypeINUGreater builds the greater side. SetL1BetaMinusTypeINULessBetaFlip and SetL1BetaMinusTypeINUGreaterBetaFlip build the flipped futility versions. Each call takes the count, a factor, the source looks and the destination. A comment in the first branch notes that designs 4 and 7 pass 1.0 and the other multi-copy designs pass 2.0. After the copies are built, the code applies the spending tables or scans crossings using GroupIndices.

The problem is mainly the names. They say nothing about what the procedure produces, and the same four roles appear in the sibling classes under other names. ComputeUpperPower, ComputeLowerPower, ComputeUpperFutility and ComputeLowerFutility fill them in one file. SolBesBF, SolBesAW2S, SolBesAW2SLower and SolBesAW1S fill them in GSTwoPoissonsSM, and DesignBoundaries does so in GSOneSurvNI. The other classes are moving to a common set: CopyLooks, CopyHarmLooks, CopyFutilityLooks and CopyHarmFutilityLooks. This class should call the same ones.

The mapping follows the roles. The less-side copy becomes CopyLooks and the greater-side copy becomes CopyHarmLooks. The less-side beta flip becomes CopyFutilityLooks and the greater-side beta flip becomes CopyHarmFutilityLooks. The sibling files pair the upper/lower power and futility helpers the same way, which backs this reading. I keep every argument as it is: the count _lookCount + 1, the factor of 1.0 or 2.0 that each branch already passes, _looks as the source, and the same destination array. The ReDims, the ApplySpendingTablesRepeat calls and the GroupIndices setup stay untouched. That way only the helper identity changes.

I could instead rename the four local procedures in place. That would fix readability here but leave several near-duplicate implementations across classes that can quietly drift. Pointing every class at one shared set makes the equivalence explicit and gives a single place to maintain. The risk is that the old local procedures are probably not literally identical to the shared ones. Before switching, I need to compare their bodies, especially how the factor is applied and how the "harm" side inverts or mirrors the boundaries. If they match, the old SetL1BetaMinusTypeINU* procedures can probably be deleted once no caller is left. I still need to search the project for other callers.

Edge cases start with the two factor values. The 1.0 branches (the ones the comment attributes to designs 4 and 7) and the 2.0 branches must still produce the same copies. The branches that build all four arrays need each destination paired with the right helper, because swapping the greater and flipped calls would compile and still give wrong boundaries. Index bounds stay at _lookCount + 1 for every array, so sizing is unchanged. The helpers also have to cope with _looks(0).NumStages values that drive later loops.

A test should run each affected design in this class on fixed inputs and compare the resulting boundaries and the per-look values read after spending tables are applied against values from the current code. Coverage should include a 1.0-factor design, a 2.0 single-sided design, and the branches that fill both less and greater sides with their flipped copies. The same before-and-after comparison should be run for the sibling classes whose calls are being moved to the shared helpers.